The ad tile in the second slot of the title banner grid in the free section reads only "Comic", but that slot promotes both comics and novels. The label should read "Comic & Novel" so readers are not misled about what the tile offers.

The test walks the free section's layout and checks visible text through Label on node paths. For the ad sprite label in slot 2 of TitleBannerTable's BannerGrid under section 0000_0002, it currently expects "Comic". The real fix is probably in the label data or localization source that feeds this sprite, and that still needs a look. The test only checks the text that ends up on screen, so I update the expected value to "Comic & Novel" instead of loosening the check to a prefix or a contains match.

One edge case is the ampersand. If the text goes through any markup or escaping step, it could render as an entity or be dropped, so the test should compare the exact string. Other checks in the same test, such as "Popular stories", the two story titles and MoreStory being hidden, should not change. I should also search for other tests or fixtures that still expect the old "Comic" label.